Looking up the mag card type by the name "MagProgramming" is ambiguous today, because the section reset member carries that same string. A name lookup can return section reset instead of programming. Each member should have its own name so that lookups resolve to exactly one value.

In this enum each member carries a StringValue attribute, and the name strings are probably used for lookups in both directions. KCTYPE_SECTION_RESET_VALUE (17) has "MagProgramming", the same string as KCTYPE_PROGRAM_VALUE, and its doc comment says outright that a lookup by that name can match either member. Which one comes back probably depends on the order the resolver checks members, which is fragile. The neighbouring member uses "MagAreaReset" for area reset, so giving section reset "MagSectionReset" fits the existing naming. I keep the numeric value 17 as it is, so serialized numbers are not affected, and I update the doc comment so it no longer describes the collision.

I still need to check for anything that reads or stores the string "MagProgramming" expecting section reset, such as configuration, persisted names or UI text. A test should resolve "MagProgramming" to KCTYPE_PROGRAM_VALUE alone and "MagSectionReset" to KCTYPE_SECTION_RESET_VALUE. Ideally it should also check that no two members share a string.